The EDI user controls construct their Material-style buttons, progress bars and mouse-state values from types declared in the NorviZo namespace. These controls should use the MaterialSkin library's types instead, as other parts of the project are moving to that library. Both the designer code and the field declarations need to agree, so the forms still build and look and behave the same in the designer and at runtime.

Right now this designer file declares btnCreateEDIFile as NorviZo.MaterialRaisedButton, creates it in InitializeComponent, and sets its MouseState to NorviZo.MouseState.HOVER. The button's settings (Depth 0, Icon null, Primary true, its location and size) depend only on the control's own properties. The goal is to take those types from MaterialSkin rather than from the project's namespace, so the field, the constructor call and the enum reference should all point at MaterialSkin.Controls.MaterialRaisedButton and MaterialSkin.MouseState. Swapping the qualified names is the smallest way to do it: no using directives, nothing else in the designer code changes, and designer output tends to stay fully qualified anyway.

The same pattern shows up in the other EDI controls. There are more btnCreateEDIFile fields, btnLoad and btnPrint, and a MaterialProgressBar called pbValidator. One file sets MouseState.OUT, not HOVER, and I need to keep that value. Where a file had using NorviZo, it should import MaterialSkin and MaterialSkin.Controls instead. I still need to check that the project references the MaterialSkin assembly and that no remaining code refers to the old NorviZo types. To confirm it works, the project should build, each form should open in the designer, and the buttons should still show and respond to clicks as they do now.